In the equity chart panel, the two footer text blocks are still named as if they show the minimum and maximum equity. They no longer do. The left slot is always blank, and the right slot shows the time span of the curve. Anyone reading the drawing code now sees the "max equity" field being assigned a time-span string, which is confusing and makes future edits to the footer risky. The fields should be named for what they actually hold. The panel's on-screen behaviour must stay exactly the same.

Today the panel holds two TextBlocks, _minEquityText and _maxEquityText. They are built into a DockPanel footer, one docked left and one docked right, and both use the same label brush, size-9 Consolas and centred vertical alignment. When there are fewer than two points, the placeholder branch clears both of them along with _currentEquityText. After a real curve is drawn, the left one is set to an empty string and the right one receives timeSpan, while the header text shows the last value in AccentBrush or DownBrush depending on isUp. The comment above that assignment already says the left slot stays empty and the right slot shows the time span, so the names are the only thing that contradicts it.

The fix is a pure rename. The left slot becomes _footerLeftText, because it is a positional, currently unused slot rather than a specific metric. The right slot becomes _timeSpanText, because that is its one job. I could delete the left TextBlock altogether since it is always empty. But it still occupies the left dock position in the footer, and keeping it as a named slot leaves room to fill it later without rebuilding the layout, so I prefer the rename. Construction, docking order, styling and every assignment stay the same. Only the identifiers change, in the field declarations, the constructor, the fewer-than-two-points early exit and the final footer update.

Nothing else in the project should refer to these private fields, but I will search the file and the project for any remaining uses of the old names before building. No test should see a difference. A check could confirm that with fewer than two points both footer texts are empty, and that with a real curve the right footer shows the time span and the left stays blank.